GetScenario locks on the scenarioCache dictionary itself, so any other code that locks on or reassigns that shared object can interfere with scenario loading. Scenario lookups should be guarded by a lock that only this class controls, so concurrent callers keep getting consistent cached candles.

Right now GetScenario takes lock (scenarioCache) and then checks scenarioCache.TryGetValue, reading the CSVs on a miss. Using the collection as the monitor couples the locking to that object. If scenarioCache is ever reassigned or cleared by swapping in a new instance, callers end up locking different objects. Any other code that locks the same dictionary for its own reasons shares the monitor by accident. The usual guidance is to lock on a private object that exists only for that purpose. So I'm adding a private readonly object scenarioCacheLock to Analyzer and locking on it instead. A concurrent dictionary is the other option, but it wouldn't keep the single-load-per-scenario behaviour as simply.

Analyzer is partial, so other parts of the class may also touch scenarioCache under lock (scenarioCache). Those need a look and, where they exist, should switch to the same lock, because two monitors guarding one dictionary would be worse than today. A test should call GetScenario concurrently for the same scenario and check that every caller gets the same cached list.